In the UI test helper, the polling timer that answers a modal dialog is never disposed when the test ends. If a test finishes or fails before the expected dialog appears, that timer stays alive on the UI thread and can answer a dialog in a later test, or break it. Resources a test registers should be released when that test ends, whether it passes or fails, and tests need a general way to register such end-of-test cleanup.

Today `Ui` runs each test's action on a dedicated UI thread taken from the `Work` queue. In the finally block it copies any `_answerError` into the error, resets it and signals `done`. `WhenShown<T>` creates a `System.Windows.Forms.Timer` with a 50 ms interval whose Tick scans `Application.OpenForms` for a form of type T. I need to check the rest of that handler, but the timer is probably stopped or disposed only once the dialog is found. When the dialog never shows, nothing disposes the timer, and it keeps polling into the next test on the same thread. So the fix is to tie its lifetime to the test, not to the dialog.

I'll keep a stack of cleanup actions that callers register during a test through a small public `AtEnd` method. The finally block pops and runs them in reverse order of registration, and `WhenShown` registers `timer.Dispose`. Doing this in the finally is better than a one-off disposal inside `WhenShown`, because tests can reuse the same path. Each cleanup runs in its own try, so one failure doesn't skip the rest. A cleanup error is kept only if the test itself had no error, and `_answerError` still takes precedence as before. A test should pin down that a `WhenShown` whose dialog never appears can't answer a dialog shown in a later test.